Chart rendering code fills its shapes through fill methods whose names, such as aatx and aatw, say nothing about what they do. Readers of the 3D drawing code can't tell that these calls paint a path with a shade factor. The wanted outcome is call sites whose names describe the operation, with the pixels drawn and the shade values left exactly as they are.

In this file the 3D face drawing builds a GraphicsPath from pairs of corners. It calls fill.aatx(path, shade) and then strokes the same path with point.method_4().DrawPath. The shade is 0.6666667f or 0.33333334f, chosen by the branch conditions, including the area.Elevation > 0 check on the last face. The method name hides that it is a shaded path fill. Elsewhere aatw fills a path with no shade, and aatv, going by its call site, fills a rectangle. So I rename aatx to FillPathShaded, aatw to FillPath and aatv to FillRectangle on the fill type. I also give aals and aali on the series collection names that match their use as IndexOf and GetSeriesAt.

A rename only works if every caller moves with it. That includes the pie or cone face code that still has a "fill.aatx" comment, the area chart drawing, and the bar label code. Because the call sites are compiled, a missed one shows up as a build error. I keep arguments, shade constants, branch conditions and call order exactly as they are here, so behaviour cannot change. Any reflection- or string-based lookup of the old names still needs a look. A useful test renders a 3D chart with positive and with negative elevation, before and after the rename, and checks that the output images match pixel for pixel.